In the hall, pressing the enter button on a match room does not reliably take the player into that match room, because the button is not tied to the room it belongs to. Entering a room after a failed attempt on another should also work, with the right room's connection details. The match room entry button should enter exactly the match room it is shown on.

When the room list is built, the match-room branch sets the time-range label, its colour and the "bisai_jinru" sprite on jinruButton. It never gives the button's HSRoomSelect a roomid, although that component is what acts on the press. Pressing it probably uses whatever roomid the component already holds, such as a default or a stale value. I will assign GlobalClass.RoomList[i].RoomID there, as the ordinary room branch presumably does.

In the connect path, the code stores ReConnectIP and ReConnectPort on HSHall before calling SmartFox.Connection.Connect. It does not set LostConnectType. If a room refuses the login and the player then picks another room, HSHall probably handles the disconnect according to a stale LostConnectType. I will set it to 1 next to the reconnect address. The exact meaning of the value still needs a check in HSHall. The tests should cover two cases. First, entering a match room loads HSRoom and leaves CurrentRoomInfo.bMatchRoom true. Second, after a refused login, entering another room loads HSRoom with that room's ServicePort.